The silviculture controller handlers do not agree on which controller-type value each one uses. The handler that changes the command for the valve-block irrigation controller uses a type name that differs from the one the start handler for the same controller uses. Because of this, a command change probably targets a different identity than the stored controller. All handlers for one controller should use one type name.

This handler handles AlterarComandoControlador for ComandoIrrigacaoBlocoDeValvulas. It builds the device key from a fixed constant, IdentidadeTipoControladorSilvicultura.BlocoIrrigacaoValvula. Its own doc comment warns that this constant must match the type used when the controller was stored. Otherwise AlterarComando targets a different identity. The start handler for the same controller is moving to IrrigacaoBlocoDeValvulas. Sibling handlers are also settling on one name each: MarcadorDeCovas, SensorDeMuda, Subsolagem. So this constant should be IrrigacaoBlocoDeValvulas too. That keeps it in line with the command type it already works with. I am not adding a mapping or passing the type in with the request, because every handler here fixes its type as a local constant. The unused using for the bare Mensagens namespace can go, the same as in the sibling files. I still need to check that no other code refers to the old member name.

A test should start a valve-block irrigation controller and then change its command. It should confirm that the change lands on the same stored controller and does not create or miss a record under some other type identity.